The book editor tests reach into the book tests for the shared scene reset, which is an awkward dependency between test classes. There is also a separate unit test for content sorting that the editor's sort button test could cover. The sort button test should prove the full ordering: chapter pictures first, then the book's figures, with unused pictures last, even when the list starts out scrambled.

StartEditor calls BookTests.ResetBookScene, so the editor tests depend on a public static helper on a sibling test class. That reset logic, together with ResetLanguage, belongs on the shared StandIn base as protected helpers. Both BookEditorTests and BookSceneTests derive from StandIn, so each can then call ResetBookScene directly.

BookTests has a standalone test for BookContentData.SortIds that reverses the pictures first. It is removed in this same round, so the editor's sort step in the content browser has to carry that coverage instead. Today that step clicks sort on the list as loaded, which may already be close to reading order. That would let a weak sort pass. I reverse BookData.instance.pictures before clicking sortButton. Afterwards I check three things: the readable ids come out as 0 to count minus one, the first picture's guid equals chapters[0].pictureGuid, and the newly added picture is last. This pins the chapter-first rule through the real UI path and not through the static method alone.